The control's helper that rebuilds the unit list has a vague name, `Loading()`. It is called from the constructor, the bulk-change handlers, and Undo/Redo, so it plainly does more than initial loading. Readers have to open it to learn what it does. Give it a name that says it refreshes the displayed unit list. Behavior must stay exactly the same; this is a readability cleanup done alongside a few small tidy-ups in the converter model.

Right now the control calls a private method named `Loading()` in several places. The constructor calls it after `InitializeComponent()`. The bulk-change handlers call it after re-subscribing `ConverterModel_PropertyChangedEvent` on each converter and before `UndoRedo.SetStateForUndoRedo()`. The Undo and Redo command bindings call it after re-subscribing. The method's own comment says what it really does. The list instance stays the same and raises no change notifications, so it clears the item source first to force the items to be rebuilt with the current units. "Loading" hides that. It sounds like a one-time startup step, but it runs after every bulk change, Undo and Redo. I'll rename it to `RefreshUnitList` and update every call site.

I'm leaving the body and the call order untouched. It still runs before the undo snapshot, so that ordering stays as it is. I'm also not folding the re-subscribe loop into the method. That might tidy things up, but it would change what the method means and go beyond a rename. The method is private, so nothing outside this class should need updating; a project-wide search for the old name confirms that before building. In the same pass, the model's `RecomendedText` typo becomes `RecommendedText`. Because that property is public, XAML bindings that use it still need checking, since a binding path failure would not break the build. No new test is needed for the rename. Existing behavior, where units are re-displayed after Undo, Redo and bulk changes, should still hold.